The countries-per-year analysis does not reliably get the chart owner, the current user, the result-set id or the database path. It refers to these by bare names, which only resolve through whatever happens to be in scope. The year overview, the country-name lookup and the chart of the ticked countries should all use the same shared state that the top-applicants list sets up. That way this analysis builds and behaves the same as the applicants-per-year one, and can be driven from automated tests of the list, the chart and the Excel export.

Today TopCountriesPerYear relies on unqualified names. It uses `own` and `User` to build the ChartCreator.Itf, both in the field initializer and when `crtr` is Nothing, and `own` again as the owner when showing `yearOvView`. It passes `serverTabId` to CreateCcPerYearAnl and takes `ConstDbPath` as the connection string in getCcById. These resolve only through implicit module or import scope. Now that the class is split into partial files, with a partial that calls the server and reads `MeGlob.Glob.serverTabId` and `MeGlob.Glob.User`, the bare names are probably ambiguous or pick up the wrong thing. They also hide the fact that everything depends on the state the top-applicants Itf keeps.

I'll qualify every use explicitly as `MeGlob.Glob.own`, `MeGlob.Glob.User` and `MeGlob.Glob.serverTabId`, and the path as `[Default].ConstDbPath`. That puts these uses on the same footing as the server-request partials, rather than leaning on imports that could shift again. In getCcById, `For Each year In Me.lst` leaves the loop variable's type to inference or to an outer declaration. I'll declare it `As years` so `year.Countries` binds to the list element regardless of Option Infer. One ordering point matters. `crtr` is created in a field initializer, so `MeGlob.Glob.own` and `User` must already be set when TopCountriesPerYear is constructed. The tests handle this by opening TopApplicants first. The fallback that rebuilds `crtr` when it is Nothing uses the same arguments, so both paths agree.

Other callers that still use the bare names probably need the same treatment, and that needs a look. Tests should pin down three things. The overview list should fill from a canned AnlTopCc reply. Names should come from the CountryCode table via getCcById. Ticking rows should produce a chart whose series match the ticked countries, with the result-set id passed to the chart being the one the top-applicants start was given.